Installing a DBL resource currently reloads the whole project collection. Afterwards, a project that is open in a window, or the resource itself when it is installed again, is no longer the same object the collection holds. Windows are then left holding stale copies. After an install, the projects and an already-installed resource should stay the objects the windows hold.

After unpacking and moving the resource into place, InternalInstall calls ScrTextCollection.RefreshScrTexts(true). That probably discards and rebuilds every ScrText. Any project a window already has, and an earlier instance of the same resource, then drift apart from what the collection returns. The cause is rebuilding everything when only one entry changed. A narrower refresh fits better. I look the resource up with ScrTextCollection.Find(Name, false). If it is already in the collection, I call Reload on that same object so holders see the new content. Otherwise it is a first install, and RefreshScrTexts() without the true argument should pick up the new folder and leave existing entries alone. That last point still needs a look at what the argument controls. I also fix the doc comment to say "resource", singular.

The existing install test should cover both cases. I will create a project "ABC" with a Settings.xml before initializing the collection and keep the ScrText that Get returns. After the first install I keep resource.ExistingScrText and install again. Then both objects must still be present in the collection according to IsPresent.